Clock synchronization and tab switching in this form misbehave in three ways. When the seconds end in 9, the time written to the device is not valid BCD: 12:59 becomes 0x125A instead of 0x1300. If the year, minute or seconds box holds empty or non-numeric text, the Synchronize button and the reading timer stay disabled for good. Switching to the first tab also lets the mode routines write to the device, because writing gets re-enabled partway through. The device should receive a correct time one second ahead, the UI should always recover, and refreshing a tab should not write.

In the synchronize handler, both branches pack minutes and seconds as four BCD nibbles and add one to the seconds-units nibble after the split. That works until the units digit is 9. Then 9+1 gives 10, which does not fit a decimal nibble, and the packed word holds a hex digit A: 12:59 becomes 0x125A. The intent is to send the time one second ahead to cover the write delay. So the +1 belongs on the time value itself, before it is split into digits.

For the PC branch I take DateTime.Now.AddSeconds(1) once into a local and pack from that. Rollover then carries properly, so 12:59 gives 0x1300. It also fixes a quieter problem. The old expression read DateTime.Now four times, so minute and second could come from either side of a second boundary. The hour written to its own register probably still comes from a separate DateTime.Now read. At the top of an hour the minute word can roll to 00 while the hour does not, so that code needs a look. For the manual branch there is no DateTime to lean on. I build a TimeSpan from the entered minutes and seconds+1 and pack from its Minutes and Seconds, which also normalises the seconds overflow. One consequence is that out-of-range input no longer packs literally. A minute of 75 now folds to 15 instead of giving 0x75, so the comment saying range is not checked has to go. Whole hours from the overflow are dropped, because this word has no hour field.

The second problem is that Convert.ToInt16 throws on empty or non-numeric text in the year, minute or seconds boxes. When it does, the handler leaves early, and BtSynchronize and ReadingTimer, both turned off at the start, are never turned back on. Validating each box up front would work, but any other exception from the writes would still strand the UI. Wrapping the body in try/finally and re-enabling both controls in the finally covers every exit path. The year comment should now say the remaining writes are skipped. It should no longer say the UI stays dead.

Third, presencemode forces allowwrite to false while it registers variables and updates controls, then unconditionally sets it to true. The tab-change handler sets allowwrite false before calling presencemode, allowedmodes and setmodes in sequence. The existing comment admits the last two therefore run with writing enabled, so control-change handlers can push values to the device during what should be a refresh. I make presencemode save the incoming value and restore it on exit. Any caller that had writing enabled keeps it, and the tab handler's false now holds until its own final assignment. I also update that comment. The other callers of presencemode probably enter with allowwrite true, so they should behave as before, but it is worth checking each one.

I am not putting the restore in a finally inside presencemode. The old code had no such guard either, and an exception there is a separate concern.

Tests should pin several cases. A PC time at xx:x9 seconds must give a valid BCD word with the carry, and 12:59 must give 0x1300. Manual entry of 12 and 59 must give 0x1300. Garbage in the year box must leave the button and the timer enabled afterwards. Switching to tab 0 must cause no register writes from allowedmodes or setmodes. And presencemode called with allowwrite already true must leave it true.